The lobby scene that the headless test harness builds has no party part: the party table is empty. Clicking a party slot in the lobby therefore leads nowhere. Nothing covers party edit, training, study, exploration, their result pages, the level-up page or buying a locked party slot, so none of that can be played or checked in tests. The lobby needs the party UI the game code expects, with the objects, components, inspector links and button targets in place. Then a player can open a party, send it to work, see the result and edit it, and tests can check each step.

Right now PartyTable returns an empty string array, so the scene builder adds nothing for parties. Main.PartyEditOpen, PartyAct, the slot managers and the work-result page have no objects to find. Every other part of the scene is described as lines of a path, its components and its inspector fields, and PartyTable has to produce the same kind of lines for the party side. I'll use the same convention that seems to mark with a leading "-" the objects that start hidden.

Much of the layout is forced by how the game code looks things up, not by taste. Main.PartyEditOpen takes the party from the name of the button's grandparent. So each of the five lobby slots, MainSlot and Sub1Slot to Sub4Slot, needs its button at slot/01 - Stateicon/button, and the button's UIButtonMessage has to point at 01 - Menu. PartyEditOpen also closes the chat window, so a ChatSystem with the ChatWindow children it touches must exist, even though no chat server runs. MinionSlot finds its icon, level and rarity as siblings of its frame, so every slot gets frame/button with icon, level and rarity beside the frame. That applies both to the five ready slots under BottomLeft/List and to the reserve page's five HaveSlot entries, with slottype set to MainSlot or HaveSlot to match. I'll build those ten slots in one loop and collect the comma-joined path lists for the ReadySlotManager.slot and slotname arrays and for HaveSlotManager.slot as I go. That is less error-prone than writing fifteen paths by hand.

Names have to match the code exactly, odd spellings included. The dismiss handler is ReadyDimiss, and PartyAct's ready-slot field is RedaySlotMan. WorkDoneManager is found by name, so its path has to be 04 - SubUI/22 - WorkDoneManager. It needs an Explorer, Study and Training page. The Study and Training pages each need five unit rows with icon, name, level, level-up, experience bars, experience value and the ratio labels, all generated in a nested loop. LevelupUnit gets its five buttons, each pointing at itself with the button's name as the function. The select pages for explorer, training and study start hidden and probably share the existing use-confirm page.

PartyAct lives on Knight Root/UI, and its component line belongs to the main scene's table. Its inspector links point into objects defined here, though. So I'll keep those links next to the objects in a small PartyActLinks function returning the "; PartyAct.…" suffix, and the PartyAct line in MainScene.cs will need to append it. Splitting the objects and their links across two files any other way would let them drift apart.

Tests need players who have progressed. Play.ToLobby should take an optional callback that edits the account before sign-in. A party test can then set currentStageidx to 10 and mark the training, study and exploration tutorials done, which is presumably where Main.Start shows all the work buttons. The day pages shown at start (daily reward, chance cards, away report, PvP list) have to be closed before a slot click works.

The tests should pin down the full round trip. For training, clicking the main party's slot and then Training, and confirming on 00 - UseConfirm, should leave 13000 gold and store a nonzero training timestamp with the Training state. The slot should still read Lv1 until the result page shows a positive exp_val. After that, readyslotexp on the server should equal that value, and CloseButton should hide the page. For the locked second slot, confirming without enough rubies should bring up the warning page. A passing case should check that buying with rubies works as well.